The conference wrapper's cleanup code calls native teardown helpers that have opaque names such as zg, zh and zi. Nobody can tell from the call site what gets destroyed or freed. The helpers should have self-describing names so disposal paths can be reviewed and maintained safely.

In this conference wrapper, removing a listener calls Conference_removeListener, drops the map entry, and then calls Module1.zi with flag 1. Disposal calls zg and zh on the attendee-list and share-status callbacks before Conference_delete. Those helpers are deleting destructors. Each one runs the type's cleanup (aae, aai, zn), frees the storage only when bit 0 of flags is set, and returns self. With 1 passed here, each call both cleans up and frees. The names hide all of this, so a reader cannot confirm the ordering is right. I'm renaming each helper to <Type>_deletingDestructor and its cleanup to <Type>_destruct, and the listener callbacks get names like VCConferenceListener_onConferenceActive.

Behavior must stay exactly the same: same arguments, the same flag of 1, and the callbacks still destroyed before Conference_delete. This is a pure rename, so every caller has to move with it, including the log-upload client and the session callbacks (abm, abp, abq, abr). Probably others need a look too. A clean build is the main check. Existing listener add/remove and dispose tests should still pass without leaks or double frees.